The status readout reports the wrong number of stored trouble codes and the wrong MIL (check-engine lamp) state. It takes them from a byte that is not the status data byte. Users rely on these two values to decide whether a vehicle has faults, so they must come from the correct byte. The build also has to keep compiling against the renamed decode method on the parameter objects.

Today the status parsing reads `rxMsgs[0].Data[5]`. It masks that byte with 0x7f for `numDTCs` and tests 0x80 for `milStatus`. Elsewhere in this file, the decoded payload of a response is copied starting at offset 7. The ECU ID bytes at `Data[0]` through `Data[3]` are printed as a prefix. Offset 5 therefore falls inside the header and echo bytes, not the first status byte. I will move both reads to `Data[7]` and keep the same masks, because the comment's bit layout is still right. The `DataSize >= 6` guard in front of these reads still needs a look. Reading index 7 assumes at least eight bytes are present.

The other change is mechanical. The parameter object's method is probably being renamed from `DecodeResult` to `Decode` alongside other API reshaping. Both call sites in this file need updating: the one inside the try block that builds `valueString`, and the plain one. The buffer slicing around them stays untouched. A test should feed a canned mode 01 PID 01 response and check the count and the MIL flag separately. One case should have the high bit set with a nonzero count, and another should have the high bit clear. A decode test should confirm `valueString` still carries the four-byte ECU prefix.